Some older K-line vehicles never connect: when the adapter's automatic protocol search finds no vehicle, the scan tool gives up and reports a connection failure. I want the connection to retry with the known ISO 9141-2 and KWP fallback configurations (specific speed, init address, headers) before failing, and I want the configuration that worked kept with the connection information so later requests use it.

Today the connect routine opens a single channel, asks the communicator to try the vehicle, and on success records the channel and the detected protocol (the vehicle's, or the channel's if the vehicle reports none). Otherwise it closes the channel and returns a result with no detected protocol, which the caller turns into a ConnectionFailureException. Vehicles whose ECUs only answer at a non-default ISO baud rate, init address or header never get a second attempt. I will make the success path return at once. After the failed search I close the channel and walk ConnectionProfiles.All, stopping early if cancelConnect is set. Each profile is opened through communicator.OpenChannel wrapped in ScanTool.ExecuteAndCatchException, so a profile that throws or yields a null channel is skipped rather than aborting the loop.

On the first profile that connects, I store the channel, the profile and the protocol in the result, and the caller passes result.ConnectionProfile into ConnectionInformation. That constructor needs an optional parameter for it. Any profile that fails has its channel closed before moving on. The ELM side also needs work: OpenChannel applies the profile through ATSP, ATIB, ATIIA and the header, and headers get remapped. I also correct the ATIB doc comment. Tests should cover four cases. A cancel mid-loop stops the loop. A later profile succeeds after earlier ones fail. All profiles failing still produces the original failure reason. Every unsuccessful channel gets closed.